In the Stimulsoft user-report code, the name-request dialog used when adding a report and when copying one is created and shown but never disposed. Each use leaves the modal form's window and resources behind. Both places should release the dialog once it closes.

Two places create a RequsetStiReportFileNameForm with this.reportKey and call ShowDialog on it. One is case 0, marked "افزودن", and the other runs after File.Copy in the copy path. A form shown with ShowDialog is not disposed when it closes, so each of these dialogs holds on to its handle and controls until the finalizer runs. Opening the designer's add or copy action again and again therefore piles up undisposed forms. I wrap each creation in a using statement whose body is the existing if (f.ShowDialog() == DialogResult.OK) block. The variable name and the code inside stay as they are, and the form is disposed whether the user confirms or cancels.

The OK branch probably reads the chosen name from f. Those reads stay inside the using scope, so they run before disposal, and no code after the using statement touches f. Plain Dispose calls would be skipped if an exception were thrown, which is why I prefer using. The comment about the copied file staying behind on cancel remains true. A test should open and close each dialog, both OK and cancel, and confirm the form is disposed afterwards and the save still gets the name.